In the monthly journey plan screen, a day that includes a distributor and a retailer with the same number cannot be reopened properly. After saving, selecting that day again should show the Update button and list both the "Dist:" and the "Ret:" entry, but today it does not.

Separately, saving a new plan finds its header by taking the highest ID in MJPMaster. If someone else saves at about the same moment, the day's details can end up attached to another executive's plan.

Both entries should come back, and a new plan's details should always go to its own header.

When a saved day is reloaded, the code puts each row into myDict. The key is the stored EntityTypeID (column 1) and the value is the EntityType code (column 0). Distributors and retailers come from separate tables, so one number can exist as both. The second row then hits myDict.Add with a key that is already there, and Add throws on a duplicate key, so the day never loads. I do not want to change the key to the pair, because the foreach that follows works per id. Instead I'll merge: if the key already exists, I append the type with a comma, so one key holds "1,2". That leaves one open question. Whatever reads item.Value in that loop, and the lookups built from it, probably expects a single code. I still need to check that a comma-separated value there produces both entries and not a bad filter.

On save, MJPMaster is inserted with ExecuteNonQuery. The new ID is then read with "SELECT TOP(1) ID FROM MJPMaster ORDER BY 1 DESC" on a separate connection through genClass.ReturnScaler. The existing comment already admits this relies on IDs always increasing and on no other insert landing in between. One option is SCOPE_IDENTITY in a second statement, but it would have to run in the same batch over ODBC. Adding OUTPUT INSERTED.ID to the insert and reading it with ExecuteScalar gets the right row's ID in the same round trip. The OUTPUT clause has to sit between the column list and VALUES. If MJPMaster has a trigger, a plain OUTPUT without INTO is rejected, so I should check for one. The Update path does not change.

The test should create a distributor and a retailer that share an id, add both to a day, save, and reselect the day. It should then assert that the page offers Update and shows both "Dist:264 Depot" and "Ret:264 Shop".